The zone rules in the coaching engine label their results with zone-specific direction values, while the new coach card reads a shared set of directions and names them in the values line. Zone results should use that shared vocabulary so the card shows a miss direction for left/right misses and no direction word for Nice/Good.

Right now the "zone-nice-good" rule sets Dir to CoachDir.ZoneNice or CoachDir.ZoneGood, and the "zone-side" rule sets CoachDir.ZoneMissLeft or CoachDir.ZoneMissRight. The coach card's ValuesLine skips None, Nice and Good and, for any other direction, appends the text from CoachTexts.Ui("dir_" + r.Dir). Zone-prefixed values would build keys the card probably has no text for, and Nice/Good results would get a direction word they shouldn't have. So I'll switch the zone rules to CoachDir.Nice/Good and CoachDir.Left/Right, and the card logic then just works without special cases.

The CoachDir enum needs plain Nice, Good, Left and Right members. The Zone* members should go or be checked for other users. The UI text table probably needs "dir_Left" and "dir_Right" entries. Tests should pin that a Nice zone shot yields Dir Nice with grade Great, a Good shot yields Good, and a left or right miss yields Left or Right with grade Bad and the matching symptom key.